Three pieces of dependent radio data can go stale in the setup pages. First, when channel group 2 is made unusable in the advanced setup page, the remembered last marine channel group can still point at group 2. It should fall back to the USA default. Second, closing the DSC and ATIS setup pages with a complete MMSI and ATIS code already entered should leave the registration counts as they were. Third, deleting a channel that the last-used preset held should clear that last-used preset. Each of these needs a regression test.

Today the test for unchecking checkBoxAdvancedSetupGroup2 and checkBoxAdvancedSetupEXPCH checks that UsableCHGroup2 turns false, that the menu nodes follow, and that CheckData then fails with Dialog00_27. It never looks at LastMarineCHGroup. If that value was 1, meaning group 2, it would keep naming a group the radio can no longer select. So I set LastMarineCHGroup to 1 before toggling the boxes and expect 0 afterwards, which is the USA default. I also move the GetDataManager call ahead of the checkbox changes, because the data has to be seeded before the page reacts to the checkbox change. Whatever handles the group-2 toggle probably has to reset the stored group when it points at the group being disabled. I still need to check where that handler lives.

The DSC and ATIS case is about double counting. With UserMMSIRegistrationCount and ATISCodeRegistrationCount at 1 and both unregistration counts at 0, I fill userMMSITextBoxAdvancedSetupDSCSetup2MMSI with a full nine-digit MMSI and atisTextBoxAdvancedSetupATISstupATISCode with a full ten-digit code. Then I call CheckData on both pages. The counts should still be 1. My reading is that CheckData, which runs when a page closes, probably treats a complete code as a new registration every time it sees one. A code that is already registered should not use up another registration. Checking that both CheckData calls return true also makes sure the counts are compared after a successful close, not after a rejected one.

For the preset case, the existing test deletes preset channel 1 of group 1 and channel index 0, and checks that CHG1PresetCH1 no longer holds 1. I add a second preset, CHG1PresetCH10, that also holds channel 1, and set LastPresetCHGroup1 to 10. After the deletion, LastPresetCHGroup1 should be 255, which marks no last preset. The edge case is that the last-used preset is not the one passed to DeletePresetChannel. It becomes stale because the channel it held disappears through DeleteChannelData. So the reset has to come from the channel deletion, or from a sweep over all presets, and not only from the explicit preset delete.

I am not adding separate tests for each of these. The group and preset checks go into the existing tests because they belong to the same user actions those tests already exercise. The DSC and ATIS check gets its own test because it covers closing two pages together. Each test still disposes mainFrame at the end so that state does not leak into other tests.

What these tests have to pin down are the exact sentinel values: 0 for the marine group and 255 for the last preset. They also have to show that an existing registration count of 1 survives a close. The production fixes are probably small, but the assertions need to fail on the current behaviour. That is why each test first seeds the exact stale value: group 2, preset 10, and a count of 1.